Loading the translation texts fails unless the process happens to be running with its working directory set to the folder that holds the language JSON files. A host application started from a shortcut, a service or a test runner whose working folder is somewhere else gets a file-not-found error instead of translated text. The language files should be found in a fixed place tied to where the library itself is installed, in a "files" folder beside it. Translation should then work no matter what the current working directory is.

Right now loadTextsTranslate picks a file name from arrayFiles, either by matching the result of NomeArquivoIdioma(valueLanguageFile) against the PT_BR, EN and ES names or by falling back to arrayFiles[idioma]. It passes that bare name straight to File.ReadAllText, so the path is resolved against the current working directory. That is why the existing test has to set Environment.CurrentDirectory to the base directory before it runs. Any caller that doesn't do this gets an exception.

I'll build one folder path once, inside the else branch. It comes from the directory of Assembly.GetExecutingAssembly().Location, plus a "files" subfolder. Each of the four reads combines that folder with the chosen arrayFiles entry. AppDomain.BaseDirectory would also avoid the working-directory dependence, but it points at the host's folder rather than at this library. The executing assembly's location follows the library wherever it is deployed. I'm keeping the selection logic, the idioma fallback (which still throws outside 0..2) and the null checks on valueTextsTranslate exactly as they are. I'm also updating the doc comment so it no longer claims files are read relative to the working directory. Packaging probably needs a look: the JSON files must be copied into a files folder next to the output assembly, or every read will fail. Assembly.Location can be empty in single-file publishing, which this approach doesn't handle.

The form-translation test should prove the independence. It should set the working directory to somewhere unrelated, such as the temp path, and still expect the form tags to be translated.